Levels that ship in an asset bundle cannot be played. Preparing a level for play reports right away that nothing is needed, because every level is assumed to be built into the game. A level whose prefab lives in a bundle, together with the shared bundles it depends on, is therefore never loaded. Before play, such a level's bundle and its dependencies should be loaded, with progress reported and any error passed on. Levels no bundle holds should keep working as before.

Today LoadAllRequiredAssetBundlesForLevel calls i_done at once with an empty list and no error, and never uses i_progress. That was fine while everything came from Resources. Now the asset bundle service and the asset map decide where an asset lives, and PrefabDB only hands out a bundled prefab after its bundle is loaded. A level held in a bundle would come back null. The asset map is loaded asynchronously, so I can't ask it at the moment of the call. I'll run a coroutine through SceneAttachment.AttachCoroutine, wait until IsReady, and then use GetBundleInfoForAsset with the level ID. If that returns null, the level is built in, and I finish with an empty list and a null error as before. Otherwise I load only that bundle's name through LoadAssetBundlesAsync. I'm assuming the service pulls in its deps itself, which the new test suggests because loading "level_event" also loads "event_shared". I considered collecting dependencies here, but that would duplicate what the service already does.

The service reports a dictionary that holds null for failed bundles. The public callback wants a list of names, so I'll keep only the non-null entries and pass the error through. Progress is forwarded as it arrives. One thing still needs a look: whether i_progress can be null for some callers, since the lambda calls it without a check. A test should pin down two cases: a bundled level yields its bundle plus dependencies, and an unbundled ID still completes with an empty list.